TheBotsAbilitiesHitTargetsAndCoolDownUntilNocooldown is unreliable. It expects the first unit listing to contain three Combat Dummies, but the bots can already have killed one by the time that listing is taken. The test should count all three dummies before any can die, and still check cooldowns before and after nocooldown.

Right now the test drops the three dummies, switches to timescale 1, runs beyondTheDrop, pauses for 6, and only then takes its three "before" listings. The first of those listings is the one checked for three "Unit: 99: Combat Dummy" entries. With the bot movement change, where agents walk to a point a radius inside their range, the bots probably reach and hit the dummies sooner. A dummy can then die before listing 1, and the count comes up short. Adding a longer pause would only make that worse.

So I'll switch to timescale 1 first, drop the dummies at the normal pace, and log one listing right away, before the bots can act. After that I go to timescale 4 for beyondTheDrop and the pause, then take two more listings, send nocooldown, and take two after. That keeps five listings in total, so listings 1 to 3 still feed "before" and listings 4 and 5 still feed "after". Cooldowns(Listing(output, 1)) then reads from the fresh listing, and it probably shows no cooldowns yet. That should be harmless, but it's worth a check.